Results from this connectivity check carry the check's Name where a human-readable label belongs. Every success and failure result, including timeouts, caught exceptions and the defensive fallback, reports the same value in both positions. Dashboards and reports that show the label end up displaying the internal name instead of the friendly text other checks provide. Each result from this check should carry the check's label in the label position and its name in the name position.

This check retries its request and builds a ConnectivityCheckResult at several points. There is an immediate Success when the cause is Cause.Success. A Failure is recorded for a non-success cause, for an HttpRequestException (unwrapped via UnwrapWebException), and for any other exception. A TaskCanceledException returns a timeout Failure right away. At the end, the method returns lastFailure, falling back to an UnknownFailureCause. Every one of these calls passes Name for the second argument as well as the third. The check does have a Label member, so the mistake looks like a copy-paste of Name into the label slot.

The fix is to pass Label as the second argument at every construction site and keep Name as the third. I want all six sites consistent, including the timeout return and the fallback that should never be reached, so no path leaks the wrong label. I'm not changing the factory signatures or the retry logic. Cancellation behaviour and the lastFailure handling stay as they are. I still need to check that Label is populated for this check, probably by the base class or constructor. A test should drive each outcome (success, a failure cause, an HTTP exception, a timeout) and assert that the result's label equals the check's Label and its name equals Name, with the two set to different values so a mix-up shows.